The public XML helper in Common.Support is named `SeserializeObject`, which is a typo. Callers trip over it and it is hard to find when searching. The name should be corrected to a clear, correctly spelled one that says it returns an XmlDocument. The internal schema lock field `SchmaSetLock` has a similar misspelling and should be fixed too.

`SeserializeObject(Type, object)` serializes an object and returns it as an XmlDocument, but the name is misspelled. Fixing only the spelling to `SerializeObject` would make the name readable, but it does not say what comes back, and it could sit awkwardly next to other serialize helpers in this class. So I'm renaming it to `SerializeToXmlDocument`, which names the return type. The parameters and body stay as they are. This is a public static method, so every caller across the project has to be updated in the same change. I still need to search for all uses, including any reflection or string-based references, before the build can be trusted.

While I'm here I'm also fixing the private `SchmaSetLock` field to `SchemaSetLock`. It is used by the `lock` in `getSchema` around the shared `schemaSet`, and that locking behaviour stays the same. Since behaviour doesn't change, existing serialization tests should just switch to the new method name. A compile of the whole solution is the real check.